The connection class no longer builds against the reorganized connection namespace. Its imports point at a saver/loader helper and a message-direction type in places where they are no longer found. Its send/receive delegate passes an untyped sender. It also forwards vendor messages through an old name on the parent list. These should be brought in line. Separately, code that lays out per-connection data needs a way to tell whether the quotes, history or orders stream has its own login, different from the login it would otherwise share. Then that stream's data can be kept apart.

Right now the file imports `com.bravoro.zendetro.util.XmlSaverLoader` as if it were a namespace, but it is a type whose members we call directly, so a static import is what fits. The `MessageType` alias points at `util.Streaming.MessageType`. The direction enum with `Input` and `Output` now lives in `commons.connection` itself, so the alias should target that. The streams' own send/receive delegate already passes a typed sender, and `MessageConnectionSndRcvDelegate` should hand handlers a `Connection` rather than an `object`. Its subscribers probably need their signatures adjusted, and I still need to check them. `VendorMessageEvent` calls `ParentList.DoOnFonVendorMsg`. I'm switching that to `RaiseVendorMessage`, and I need to confirm the parent list exposes it under that name.

For the login checks I'm adding three read-only properties rather than having callers repeat the comparison. The rule has a twist: quotes and history count as separate when they differ from `OrdersLogin`, while orders counts as separate when it differs from the connection's own `login`. Each property requires the stream's UseLoginPwd flag to be on. It also requires its own login to be non-empty, because an unset login means the stream shares the other one. Null or empty values are handled with `string.IsNullOrEmpty`. The comparison is an exact, case-sensitive string inequality.

A test should pin down each property in four cases. It is false when the flag is off even with a distinct login, false when the login is empty, and false when it equals the reference login. It is true only with the flag on and a distinct non-empty login. The test should also check that quotes and history compare against the orders login, not the connection login.